Snapshot-exporting documents offer only synchronous exports. Callers such as the library deletion flow need async exports. They also need an update or full snapshot returned together with the version vector read in the same step, so the two cannot fall out of step between separate calls.

Right now DocumentBase offers ExportUpdateFromVersionVector, which decodes the vector and calls Doc.ExportUpdates, and GetVersionVector, which encodes Doc.StateVv(). ICanExportSnapshot is gaining async members: an async update export, an update paired with the version vector, and a full snapshot paired with the version vector. So DocumentBase has to implement them. Every export here is already synchronous against the in-process Doc. Wrapping the existing calls in Task.FromResult is enough, and it is cheaper than pushing work through Task.Run. Other implementers may need real async work, which is probably why the interface is async.

For the paired methods I build each tuple from consecutive synchronous calls with nothing awaited in between. Nothing else on this path runs between the export and the vector read, so the pair should describe the same state, assuming no other thread edits Doc at that moment. Other implementers of ICanExportSnapshot probably need the same three members, and I still need to look at them. A test should check that the vector returned with the doc matches GetVersionVector() afterwards, and that exporting from that vector yields no new changes.